Two player-state bugs need fixing. After a diamond award arrives, lastRewardDiamond always reads 0, so anything showing the last reward shows nothing. And when the team is repositioned, the stat recalculation compares the new second team with the old first team instead of the old second team.

In the award branch, lastRewardDiamond is reset to 0 before the JSON is parsed. The comment says it is never set again, and the awarded amount only goes into IncrPoint. So the field is always zero after an award, even though the server reported awardDiamond. The fix is to assign the parsed lastDiamond to lastRewardDiamond. I also drop the stale comment. A zero award still leaves the field at 0, because it takes the parsed value.

In the team update, oldSecondTeamCards is read after teams has been cleared and replaced, and it is read with GetFirstTeamCard. That is wrong twice: it reads the new state, and it reads the wrong group. I capture GetSecondTeamCard before teams.Clear, next to oldCaptainID, so the diff against newSecondTeamCards reflects the real repositioning. A test should check that lastRewardDiamond equals the awarded amount. It should also check that moving a card into or out of the second team triggers the recalculation for exactly the affected heroes.